When an OBJ uses a material named "metallic" without the "{…<…(" value markers, the import breaks instead of leaving the material alone. Separately, the load sometimes reports failure even though the worker has finished, if its completion has not been delivered yet. Both cases should simply finish the load and report the loaded file.

The metallic branch cuts the name with Substring, using the positions of "{", "<" and "(". A plain "metallic" name gives missing or out-of-order indices, so Substring probably throws inside the build step. I will skip the name unless "{" exists and "<" and "(" follow in that order. The TryParse calls also have a flaw: on a failed parse they write 0 into the variable, so the defaults of 1 and 0.5 are lost. I will keep the defaults with a conditional. In the completion callback, if onAssetLoaded throws, ReleaseImport is skipped, so I will put the release in a finally block.

The coroutine leaves its wait loop once the worker has ended. But the worker's completion or error is only queued for the dispatcher, which runs it in the next frame's Update. So finished can still be false here, and the load is treated as failed. Rather than changing the loop condition, I will yield one more frame when not finished and check again. The test pins this down: it writes an OBJ with usemtl metallic, advances once, sleeps with no frames so the worker ends with its completion still queued, then plays to the end and asserts that the loaded name equals the file.